When the split player starts, it only checks that the station has a media engine. It never learns which advert breaks are scheduled, so its list of breaks stays empty unless something else supplies it. Startup should load the station's upcoming advert breaks from the station's playout log. The load should start at the current hour and cover the number of hours the split settings ask to query. Each reference time should become one break holding its commercial items. Without this, the player has nothing to split on when a break comes up.

Today StartupAsync is a synchronous function that returns a finished task. It fails with "No media engine" when _MediaEngine is Nothing and succeeds otherwise, and it never touches the log. GetAdvertBreaks returns whatever was handed to the player in order, and CurrentAdvertBreakDateTimeUtc stays Date.MinValue while nothing plays. So the breaks depend entirely on outside callers. I want startup to fill them itself. Reading the log can block, so I'll make StartupAsync Async and push the read onto Task.Run rather than stall the caller. The media engine check stays first and returns the same failure result.

I'll put the read in its own public method so it can be called again later, for example on the hour, without going through startup. It gets the shared playout log through _Database?.GetSharedPlayoutLog(StationId, silentMode) and quietly returns if there is no database, no log, or no items. The range runs from the top of the current UTC hour to the end of the last hour. Settings?.NumberHoursToQuery defaults to 1 when Settings is missing, and Math.Max clamps a zero or negative value to at least one hour. The end sequence uses ILog.SequenceLastHourIndex so it covers the whole final hour.

From the items I keep only those with a reference time later than Date.MinValue and a non-null MediaItem whose type is Commercial or AdvertNetMediaTraffic. I group them by reference time into one AdvertBreak each and hand the result to SetAdvertBreaks, reusing the existing setter instead of writing the list directly. I still need to check that SetAdvertBreaks accepts an IEnumerable and replaces the list rather than appending to it, because a second read should not duplicate breaks.

A test should pin down several things: grouping by reference time, exclusion of non-commercial items and items without a reference time, the hour range when NumberHoursToQuery is 0 or 3, and that a missing log leaves the breaks untouched.